In the test harness that boots the main menu, the asset bundle manager never gets a download URL. In the real app, startup sets it from the version check. Tests that fetch asset bundles therefore have nowhere to load from. The harness should point the manager at the test web API server, the same way the app does.

The setup in Delta.Tests initializes the bridge, the AR service manager, and the popups and thumbnails. It then instantiates the MainMenu prefab from Resources and waits until MoveManager has a head object. Nothing in that sequence gives SingletonMonoBehaviour<AssetBundleManager>.Instance a URL. In the running app that value comes from check_version during startup, and the test path skips that step. Any menu code that requests an asset bundle probably builds its request from an empty or default base.

I'll set the URL explicitly, right before the menu is instantiated. The value is WebApiServer.BaseUrl with "assetbundle/" appended, so bundle requests go to the same test server the other API calls use. The trailing slash matters because request paths are probably appended to it directly. I'd rather set it here than run the whole version-check flow, which would need its own mocked response. The change is one line plus a using for Delta.Core.Asset_Bundle. A test should check that loading a bundle through the menu reaches the test server under that path.